Tests that run against a local time server need two separate steps: they start a fresh device, then overwrite the time server setting by hand. That is repetitive, and the override is easy to forget or to put in the wrong order. Starting a fresh device pointed at a chosen time server should be one step, and the default should stay a closed local port.

At present FreshStart.NewDevice creates an empty PlayerPrefs folder and always points TimeServerSetting at a fixed closed local port. Each test that needs a running TimeServer calls NewDevice and then sets the environment variable again with Address(port). That repeated pair appears twice in one test and once in another. It only works because the override comes after NewDevice, so swapping the order quietly sends the run to the closed port.

I plan to give NewDevice an optional timeServer parameter whose default is the current closed-port address, and to have it write that value to TimeServerSetting. Existing calls with no argument keep behaving exactly as before, including the bare NewDevice() calls after the using block. Because the parameter is optional, I don't need a second method or a separate setter. The call sites here only need to pass Address(port). Other callers should probably still be checked for the same pattern. A test should pin down that the environment variable holds the given address when one is passed and the closed port when none is.